Pressing Tab in the last cell of a table adds a new row, but the caret stays in the cell it was in. Word adds the row and puts the caret in the new row's first cell, so the user can keep typing row after row. Here they have to move down by hand every time. Tab past the last cell should add the row and land in it. Moving back from the first cell should still do nothing. Separately, the editing-step helper's arguments have been renamed elsewhere, and the field, search and replace commands in this file need to build again against it.

The cell-stepping code works out the target index from the current cell and `delta`. When the index runs past the end of the cells and `delta` is positive, it just returns the result of `InsertTableRow(false)`. That method inserts a new empty row below the caret's row, touches the host paragraph and commits one undo step. It never moves the caret, so after Tab the caret is still in the old last cell. That is the whole gap: the row appears, but the move the user asked for never happens.

The simplest fix is to step again once the row exists: `InsertTableRow(false) && MoveToAdjacentCell(delta)`. I could copy the code that picks the first cell of the new row and sets the caret there. But the existing path already resolves `cells[index]` and places the caret, so reusing it keeps one rule for landing in a cell. On the second pass the cell list includes the new row. The caret was in the last cell, so it was in the last row, and the new row sits right after it. That makes the next index valid, so the call moves into the new row's first cell and does not recurse again. If `InsertTableRow` refuses, for example because `Document.LocateCell` fails for the cell, the `&&` short-circuits and the result is false, as before.

Edge cases: a Shift-Tab from the first cell still fails the `delta > 0` test and returns false, unchanged. The new row copies height, exact-height and can't-split from the caret row. It is a header only if it lands inside the leading header block, which from the last row it normally won't. The caret move is not an edit, so undo should still be the single step `InsertTableRow` commits. That needs checking against how caret placement inside a cell interacts with `Commit`.

The other part is mechanical. `Begin` now takes `typing` and `body` instead of `canChangeStructure` and `mergesLater`. The new table-structure code calls it as `Begin(pIdx, pIdx + 1, typing: false, body: true)`. The field commands here (set instruction, toggle codes for one field or all, lock) and the search-and-replace range all passed false for both old flags. They become `typing: false, body: false`. I am assuming the old and new names line up one for one, so the behaviour of these steps does not change. I still need to confirm that against the new `Begin` before relying on it, especially what `body` means for a step begun while the caret sits in a cell.

Tests should pin down three things. First, Tab in the last cell of a table grows the row count by one and leaves the caret at offset 0 of the new row's first cell, which is empty. Second, a single undo removes the row. Third, Shift-Tab in the first cell still returns false without adding anything. A quick run of the field lock, show-codes and replace-all commands should confirm the renamed `Begin` calls still record one undo step each.